In PdfReport, `create` returns a flag named `error` that holds true on success and false when an exception is caught. The name says the opposite of what the value means, so callers and maintainers can easily misread it. Rename it so its meaning matches the value. Also give the file's unnamed region a descriptive name, and give the local report-elements builder conventional camelCase. Behavior must stay exactly the same.

Right now `create` sets a bool called `error` to true and sets it to false only in the catch block, before the exception is written to the console. Then it returns that bool. So `error == true` really means the PDF was built. That inverted name is the main problem. Anyone reading the method, or later adding an early exit, could set the flag the wrong way. I'm renaming it to `created` and keeping the same true/false logic, so the return contract does not change and callers need no edits. I'm not flipping the values to make `error` accurate, because that would invert the result for every caller.

While I'm in this method I'll tidy two small things. The local `PdfCreator` uses PascalCase like a type or property, so I'll rename it to `pdfCreator`. That covers both its use when assigning `Factura` and its use when calling `createElements`. The bare `#region` near the fields gets the label "Properties". None of these renames leave the file, so no other file is affected. A test only needs to confirm that `create` still returns true on a normal run and false when building throws, for example when a logo is null.